The r5 SnapObjectToBone action should be able to grab any object that has a Rigidbody, such as a crate, and not only a player character. Right now it only works with a character target. It should parent the grabbed object to the bone, pin it, and on exit put it back under its old parent. Tests need to cover both kinds of target.

In OnEnter and OnExit, the snap action reparents `_targetPlayer.transform` under the follower and later restores `_oldParent` on that same transform. The joint and constraints, though, work on whatever rigidbody is being dragged. That means the parenting probably goes through a character-specific reference, which fails or hits the wrong transform when the target is a plain object. I want to use `target.Value.transform` in both places, so parenting and restoring always act on the actual target. I'm not adding a separate code path for non-characters. I still need to check how `_targetPlayer` is set and whether anything else in the action depends on it.

For the test, I'll turn `SnapToBoneHoldsTheTargetNotTheHolder` into a theory over `targetIsCharacter`. In the object case I build a "Crate" GameObject at x = 3 with a Rigidbody and a BoxCollider, so the shared setup loop can still call `GetComponent<Rigidbody>()` and set `isKinematic = false`. The existing assertions should then hold for both cases: the bone's spring holds and pins the target, and the holder is left alone. The test should also confirm that exit restores the original parent for the crate.